The error handlers in this controller, for failing to open an item and failing to fetch Sitecore items, look up their message text through Support.Utility.Strings. That does not match where the other controllers get the shared string resources, so these handlers probably fail to build or do not reach the right text. They should format their errors from the same Strings resources the rest of the application uses.

Three catch blocks build their user-facing message by formatting ERROR_OpeningItem or ERROR_GettingSitecoreItems with ex.Message. They then log the message through Utility.Log.Error and show it with Utility.ShowMessage. The format strings come from Support.Utility.Strings, written once partly qualified and twice fully qualified. Elsewhere in the controllers, which share the SollaRo.Razl.Controllers namespace, the code writes just Strings.SearchingSitecoreFor and Strings.SearchComplete. That resolves to SollaRo.Razl.Strings. Utility looks like a helper class that exposes Log and ShowMessage, so a Strings member under it is probably not where these resources live. That would explain why these references are out of step with the others.

The fix is to point all three at SollaRo.Razl.Strings and leave the logging and message box calls as they are. In the first handler I write plain Strings, which matches the other controllers. In the other two I keep the fully qualified SollaRo.Razl.Strings, so those lines keep their current style and cannot be caught by any other Strings in scope. I still need to check that nothing in this file, such as a using alias or a nested type, makes the unqualified Strings resolve somewhere else. Beyond a clean build, a test should force a failure from GetItems and confirm that the logged and displayed message has the expected text with the exception message in it.